Our tests reach coroutine enumerator state through properties with meaningless short names like lm, gp, gq, gr and gs. The test and the doc comments are hard to read, and nobody can tell which interface Current a property stands for. We want descriptive names that say which interface each property implements.

The coroutine wrappers expose two Current properties each. One is seen through the generic IEnumerator of Object and the other through the non-generic IEnumerator. Both have opaque names: ll and lm on the AudioManager play-sound coroutine, and gp/gq and gr/gs on two Board coroutines. The doc comments even cross-reference each other by those names ("same state as ll"). I am renaming them after the interface member they implement, System_Collections_Generic_IEnumerator_System_Object__Current and System_Collections_IEnumerator_Current. These names follow the explicit-interface pattern and stay unique within each nested class. A plain "Current" would not work, because two properties per class need distinct names.

The rename has to reach every caller. The comments also need to stop naming the old identifiers. In the sound test, the check that the non-generic getter surfaces the native InvalidOperationException as an Il2CppException with "no sound yet" now goes through System_Collections_IEnumerator_Current. The Board tests must keep checking which accessor returns the yielded pointer, which is null, and which throws. Any other uses of these properties probably need a grep.